The cabinet's root StrangeIoC context no longer compiles. The event containers it draws on, such as ButtonEvent, GamesEvent, ReelEvent, SystemEvent and the operator-menu and platform event sets, are now classes rather than namespaces, so the existing imports fail. The context must build again with its signal-to-command mappings working as before.

The context imports each event container with a plain using directive, which only works for namespaces. Those containers are now types, so every nested enum or constant set the bindings refer to stops resolving. The smallest fix is to turn each import into a using static directive. That brings the nested members into scope the same way as before, so the mapping bodies can stay as they are. Writing ButtonEvent.X or GamesEvent.Y at every binding site would also work, but it would touch far more lines for no gain. The EventCanvasEvent import probably has no matching type left, or nothing here uses it. I'll drop it, but I need to check that no binding in this file still refers to its members.

The risk with using static is ambiguity. If two of these classes nest members with the same name, imports that used to be in separate namespaces now collide. The compiler will report any such case, and I'll qualify it explicitly. Many other mediators and views import the same containers, so they need the same treatment across the project. A few also have stale imports, or compare an enum against what the recovery state now stores as an int. Those need casts or corrected enum names. The check is a clean build, plus confirming the context still maps the same signals to the same commands at startup.